When exact-number-of-gates mode is configured, acquisition crashes with a null reference if the system has no trigger-output router, for example hardware without trigger outputs. The step that fills discarded buckets with CPU gate triggers should still run in that case. Setups with a router should keep working as they do now, with the outputs muted during the fill and restored afterwards.

In the ExactNumberOfGates branch, the code reads EnableTrigger1Out and EnableTrigger2Out from m_ToronadoTriggerOutRouter and switches both off. It then calls m_ToronadoGate.FillUpDiscardedBucketsWithCPUGateTrigger so the CPU-generated pulses do not reach the outputs, and finally writes the saved values back. Every one of these accesses assumes the router exists. When m_ToronadoTriggerOutRouter is null, probably because the hardware or configuration has no trigger-out routing, the first read throws and the bucket fill never runs. I want to keep the fill unconditional and only guard the router accesses. If I skipped the whole block when the router is missing, the gate count would be wrong, so that is not an option. I'll have the saved flags default to false when there is no router and wrap both the disable and the restore in null checks.

A couple of points deserve care. The disable and the restore must use the same guard so the router is never left muted. Since the field is the only thing tested, this holds as long as nothing reassigns it in between. It is still worth checking whether other uses of m_ToronadoTriggerOutRouter in the file have the same null assumption. Tests should cover two cases: with a null router, the fill still runs and nothing throws; with a router, the original flag values are restored after the fill.